In the two model-name lookups, the value read for a profile's model name and for the script's actor fallback passes through a throwaway object local before being cast to a string. This adds noise. Inline the cast so the code reads directly, with the same validation behaviour.

Today ModelName calls Read on the profile with ModelField(mod), stores the result in an object local named value, and then casts it with as string into name. The method just below does the same with fallback when the profile name is null or empty, reading ActorFallbackField(mod) from script. Neither local is used anywhere except in the one cast. The as cast already gives null for a non-string or missing value, so the later checks (null or longer than 160 throws LEGACY_SCHEMA, control characters throw, IsNullOrEmpty or over 160 throws) still catch every case the intermediate variable could have held.

I'm applying the cast directly to the Read call in both places. I'm not changing Read itself or adding a typed helper, because this is only a readability cleanup and the validation paths should stay exactly as they are. Tests should pin that a non-string field value still ends in LEGACY_SCHEMA, that a null profile still falls back to the script field, and that valid names are returned unchanged.